Three problems in the content-checking condition page. When loading a condition fails, the user stays on a broken page. When keyword import fails, no message appears. Saving a condition with more than two keywords keeps only the first two operands. Failures should be visible to the user, and every keyword should be saved.

Right now, when loading body conditions throws, the catch calls MasterClass.LogError and returns whatever bodyconditions holds. The user sees a half-built page and no explanation, so I'll redirect to error.aspx with id 1. The import handler's catch only calls LogDebug. I'll also put the "ImportFailed" string from StringsProvider1 into LbErrorSubject, formatted with 0. That reuses the existing format string, which probably expects a count.

In the save path, the operand string is built by hand from keywordObjList[0] and [1] whenever there is more than one keyword, so any keyword past the second is dropped. I'll join all operands with ";" instead. The single-keyword branch stays as it is. Also, when the earlier update returns something other than UpdateResults.Success, the code still goes on to build the operand string. I'll rebind the grid at its current page index and return early. A test should save three or more keywords and check the stored operand. A second test should check that a failed update does not get past the early return.